Connection strings built in the model code append the User ID and Password exactly as entered. A credential that contains a semicolon, a quote or leading or trailing spaces therefore splits or corrupts the key, and the connection fails. The opt-in service page in the web UI already handles this case correctly. Both places should build credentials the same way, so that such passwords work everywhere.

The web page builds its opt-in service connection string through a private QuoteValue helper. The helper returns null as is. It leaves a value alone when the value has no ';', '"' or '\'' and no surrounding whitespace. Otherwise it wraps the value in double quotes and doubles any inner double quotes. The model's connection-string builder has no such step. It writes " User ID={0};" and " Password={0};" straight from the inputs, and its own comment notes that a ';' would split the key.

Rather than copy the helper, I'm moving it into welnoRen.Model.Common as public QuoteConnectionStringValue. The model builder will call it for both credentials, and the page will call it in place of its private copy, which I then delete. One rule in one place means the two paths can't drift apart. A test should cover four cases. A plain value stays unquoted. A value with ';' becomes "a;b". A value with an inner '"' gets that quote doubled inside the wrapping quotes. A value with surrounding spaces gets quoted. I also want a test that null or empty credentials still leave out the User ID and Password keys entirely.